Popups and screens are opened by typing their names as raw string literals at every call site, so a typo or a rename only shows up at runtime, when the popup quietly fails to open. Call sites should refer to screens through checked, shared names instead.

In ItemCounter, when the player lacks diamonds, the code opens the choice popup by passing the literal "ChoicePopup" to UIManager.Instance.showPopup. It picks NOT_ENUF_DIAMOND in two-player mode and NOT_ENUF_DIAMOND_INGAME otherwise. The same literal, and others like "ShopPopup", "GameoverPopup" and "TurnPopup", are repeated across many scripts. Nothing ties these strings to the real screen names. A misspelling compiles cleanly and fails only when that path runs.

I'll route every call through a single UIScreens holder of constants, such as POPUP_CHOICE and SCREEN_INGAME, so the compiler catches typos. A rename then happens in one place. I'm keeping strings rather than switching to an enum so that showPopup's signature and its lookup don't change. Each constant must hold exactly the string it replaces, and I need to check the tricky ones: POPUP_TURN_ALERT must still be "TurnPopup", POPUP_TIMEUP "TimeoverPopup", and POPUP_QUIT_APPLICATION "QuitPopup". Every showPopup and switchScreen call site needs updating. A useful test asserts that each constant resolves to a registered screen.